The log viewer's "Delete logs" dialog removes log files directly from disk, including the ones the log daemon has open: user access, system, job, operation, file access, web access and job detail logs. The daemon keeps each log's contents in memory and writes the whole log back on its next write. The deleted entries therefore reappear as soon as anything is logged, so deleting logs does not actually clear them. When the daemon is available, deleting these logs should really empty them. Logs the daemon does not manage should still be deleted from disk as today.

Today CDeleteLogDlg builds a list of targets from the log folder and the job manager's data folder. Each target has a display name, a folder and a search pattern. For every checked item, the OK handler calls GetFiles and deletes each file, counting the deletions in DeletedCount. The first entries are the daemon's own logs, such as UserAccess.dnlog and System.dnlog. The daemon holds these logs in memory and writes the full content back on the next write, so deleting the file underneath it does nothing lasting. The fix has to go through the daemon.

The daemon already receives commands through CLogInfo.ELogCommand and dispatches on them, with WRITE as the existing case. I'll add a DELETE command. On the daemon side it calls the existing Init…Log(true, true) followed by Open…Log for each kind, which drops the held content and recreates an empty log. Job detail logs need separate handling. Files the daemon does not hold in m_dicPathJobDetailedLog get deleted. Ones still being written have their trace node cleared and are saved, all under the dictionary lock.

In the dialog I'll map the leading targets, in the same order, to a static array of ELogKind values. When a CLogClient is passed in and the checked index falls inside that array, I send a PutLog with the DELETE command instead of touching files. Any other checked target keeps the existing direct-delete path. The dialog only sends a request, so it cannot know how many files the daemon will remove. I'll keep DeletedCount meaningful by counting GetFiles for that target before sending. For job details this overcounts open logs, which the daemon empties rather than deletes.

The caller in the main form has to pass m_SvrDataMngr.LogClient into the new constructor parameter. If it is null, the dialog falls back to direct deletion. The order of the array must stay in step with m_listTarget, which is fragile and worth a comment.

A test should pin down three things. After a delete followed by a new log write, the old entries are gone. Open job detail logs end up empty but still exist. Targets past the daemon kinds are still removed from disk.